Physics queries and layer checks across the gameplay scripts use raw magic numbers for layers and masks (1, 1 << 15, 32768, 131073, 167425, 11, 9). They are unreadable and drift out of sync when layers change. Layer references should be named and defined in one shared place.

In EnemySpawner.PositionFree, the first OverlapCircle passes mask 1, which is probably the Default layer. The second passes 1 << 15, apparently the zooid layer, to keep new spawns at least spawnDistanceFromOtherSiphos away from existing siphonophores. Nobody reading the method can tell that without recalling the project's layer table. The same literals show up elsewhere: 32768 is 1 << 15 written another way, 11 is food, 9 is projectiles, and 131073 and 167425 are combined masks. One renumbered layer would quietly break all of these. I will put the indices and masks in one static GameLayers class. I choose this over calling LayerMask.GetMask with name strings at each call site because those strings are just as easy to mistype.

Each constant has to hold exactly the old value, so that DefaultLayerMask is 1 and ZooidLayerMask is 1 << 15. Otherwise the spawn-clearance behaviour changes. SpawnerWeapon, PoisonCloud, Volter, BossAlien, EnvironmentSpike, SpikeWeapon and LeechWeapon need the same swap. EnvironmentLayerMask has to equal 131073 and SolidsLayerMask has to equal 167425. A simple test should assert that each constant matches its old literal.